SpcfXmlConvert formats and parses numbers in the current thread culture. On a machine set to something like Swedish, 1.5 is written as "1,5", and negative numbers may get a minus sign other than '-'. Such XML then fails to read back, or reads back wrongly, on other machines. Numbers in XML should be written and parsed the same way whatever the user's locale.

At present ConvertStringTo calls Convert.ToSingle and Convert.ToDouble with no format provider. The ToStringValue overloads for double, short, int, long and float likewise call Convert.ToString(val) without one. All of them pick up CultureInfo.CurrentCulture, so the decimal separator and the negative sign depend on the locale. I will pass CultureInfo.InvariantCulture to each of these calls rather than switch the thread culture around serialization. Doing it at each call keeps the fix local and makes the format explicit. The long, short, int and byte parsing branches further down ConvertStringTo probably have the same flaw. I still need to check that they also get the invariant culture, or the negative-long case fails.

For the test I will run the existing round-trip theory in ConvertTests under "sv-SE". That culture uses a decimal comma and, per the comment I'm adding, a minus sign other than '-'. I'll restore the previous culture in a finally block so other tests aren't affected. Changing the long case from "9000000000" to "-9000000000" means the custom minus sign actually gets exercised for a 64-bit value, next to the existing "-42" and "-7" cases. The float "1.5" and double "2.25" cases cover the decimal separator. The test should show that the values parse to the right type and format back to exactly the same text.